A forum's listing has no way to say how many public posts its topics hold, so any forum index or statistics display has nothing to show beyond the topic list. We want a per-forum count of public messages, excluding private ones, so forum pages can show post totals.

This class already has data-access code for forums. Each method opens a connection, starts a ReadCommitted transaction, runs a command, commits, and rolls back and rethrows on failure. What it lacks is any way to ask how many messages a forum holds. Messages live in their own table, reached through Message.tableName via Settings.Current.FormatTableName. Since the count is per forum, I filter on forumID. I also filter on isPrivate = 0 so that private messages never inflate a public statistic.

I will add a static CountPosts(int forumID) in a new Statistics region. It follows the same transaction pattern, runs a parameterised count(*), and converts the result with Convert.ToInt32. I chose a scalar query over loading messages and counting them in memory, because only the number is needed.

This assumes the message table stores forumID itself and not only topicID. That still needs a look.

A test should check three things:
- A forum with mixed private and public messages returns only the public count.
- An empty forum returns zero.
- Messages in other forums are not counted.